When saving a sugerencia fails inside the transaction, the exception is swallowed and the user is still redirected to Index. That makes it look like the save worked when nothing was stored. The form should come back with the reason for the failure shown.

Right now the POST action for a sugerencia opens a transaction scope, and on success it completes the scope and sets result. The catch is empty, though. Whatever happens, once ModelState.IsValid is true the action returns RedirectToAction("Index"). So a failed save is silent, and the user lands on the list thinking it worked. Only the invalid-model branch reloads the form, calling GetComunidades and filling ViewBag.IdPersona and ViewBag.NombrePersona.

I'll capture the exception and add e.GetBaseException().Message as a model-level error under an empty key, so a validation summary can show it. The base exception matters because the useful database message is usually wrapped inside an update exception. I'll redirect only when result is true, and let both the failure path and the invalid-model path fall through to the same form-rebuilding code. That shared path means the ViewBag setup only has to be written once. Another controller has the same empty-catch pattern and gets the same treatment.

A test should force SaveChanges to throw and then check three things: no redirect happens, the view model is returned, and ModelState carries the message. A second test should confirm a successful save still redirects to Index.